This UI file no longer builds against the reorganised framework. Its using directives still point at namespaces that have become types or are no longer wanted, so localization and other references fail. It should compile again without changing any UI behaviour.

Today the file imports Alvovio.Diag.Framework.Language as a namespace. It also pulls in several Alvovio.Help extension-method namespaces, two of them through the aliases WpfExt and UiExt, plus Alvovio.Help.BackgroundWork and Alvovio.Diag.Settings. Language is now a type with a nested LocalizeAttribute, so a plain namespace import no longer resolves. I am replacing it with a using static import, which brings Language's members into scope, and an explicit alias for LocalizeAttribute so the [Localize] attributes keep binding. That is the same pattern the sibling UI files are taking.

I am adding a WinApi alias and importing Alvovio.Diag.SaaUpload, since code here probably refers to them. The extension, BackgroundWork and Settings imports are probably stale or no longer exist, so I am dropping them rather than re-aliasing them. I still need to check that nothing in the body uses WpfExt. or UiExt. prefixes, or calls extension methods that came only from those namespaces. The real test is that the project compiles and localized strings still appear.